The test classes each carry their own helper for answering modal message boxes and dialogs, and the copies have drifted apart. We want a single shared way to answer them, so no test hangs waiting for a user and behaviour stays consistent.

In LinkSubTypeAttachmentTests, the private Answer takes one Action(Of Form). It hooks Application.Idle, picks the last visible modal form, unhooks, records the title, and runs the action, returning the list of titles. RecordFormTests has its own richer copy. That copy answers several windows in order, skips ones it has already answered through a HashSet, and keeps the handler in a shared s_Answer so the constructor can unhook a leftover one. The two have drifted. The single-action version also has no way to clear a handler whose dialog never appeared, so that handler can still be hooked when the next test starts.

I am moving the logic into a shared module with a ParamArray Answer that returns the seen titles, plus a StopAnswering. Calls here that pass one action should still work because of the ParamArray. I will delete the local copy. In the shared version I unhook before running the last action, so a handler that blocks cannot fire again. RecordFormTests will call StopAnswering in its constructor. This class may want the same, which I still need to check. Tests should pin down that the titles come back in the order the windows were answered.